The registration step two page is hard to read. `str` names every label's FormattedString and also the selected division and region. The list of four business areas is called `businessArea`. An entry with the text "Business Area" is called `driveControlNumberEntry`. Picker items go through a needless `("" + x).ToString()`, and the comment above the division loop says something unclear about the BQStore type. Anyone touching the division, region and store-number flow has to decode all this first. I want clearer names and plainer code, with exactly the same screens, picker contents and navigation as now.

Nearly every builder on this page (showPicker, showPickerJobRole, showPickerDivision, showPickerRegion, showPickerStoreNumber, showPickerFunction and the createKingfisher* methods) makes a FormattedString with a grey label span and an orange asterisk and stores it in a local called `str`. The division and region handlers also use `str`, but there it means the text of the picked item, which the LINQ filters compare against `x.Division` and `x.Region`. Because one name means two unrelated things, the filtering code reads worse than it should. I'll call the label string `labelText` everywhere, and the handler values `selectedDivision` and `selectedRegion`.

The field `businessArea` holds all four areas, "Retail - Store", "SSO", "Retail - Field" and "Group". The comment in the business-area handler ties picker indexes 0 to 3 to that order. A plural name, `businessAreas`, says more clearly that it is the list, not a single choice. The same list is passed as a dummy argument to showPickerRegion and showPickerStoreNumber, and the comment explaining that names the field, so those comments must change along with every call site. The entry whose text is "Business Area" is called `driveControlNumberEntry`, which has nothing to do with what it shows, so it becomes `businessAreaEntry`.

Two small simplifications belong here. The first is `picker.Items.Add(("" + business).ToString())` and the same pattern in the job-role and function pickers. It differs from `Items.Add(business)` only when the element is null, because concatenation turns null into "". The business-area and job-role lists are filled with string literals in the constructor. arrayFunction is probably filled the same way, but I'll check that before dropping the wrapper. In showPickerFunction the loop variable is called `jobRole` even though it walks functions, so it becomes `function`. The second is the temporary `rs3` before `Navigation.PushAsync`, which I'll inline. The push itself stays awaited and unchanged.

I could go further. The ten near-identical label builders suggest a shared helper that returns the asterisked FormattedString. I'm not doing that now. Some builders pass a FontFamily on the span and others on the label, and their font sizes differ, so a helper would need parameters and would risk small visual changes. Here I only want renames and behaviour-preserving tidying that can be checked by reading.

The comment above the division loop currently says Distinct compares BQStore instances and that the type "does not appear in this file". I'll rewrite it to say directly that Distinct, comparing instances, drops no repeated region, and that the remove-then-add on `pickerRegion.Items` is what keeps each region once. Before I commit to that wording I need to confirm that BQStore does not override Equals or GetHashCode. If it did, Distinct would behave differently and the comment would be wrong. The region handler's note about matching on region name alone still holds and stays.

Other pages share the same habits: generic locals such as `str`, `array`, `result0` and `resp`, a `String.Format("{0}", item)` wrapper on picker items, a password validator whose local is called `emailAddress`, and a click handler named OnbtnConfirmClicked on the conference-overview button. They probably get the same treatment, and each rename needs every reference inside its class updated so the project still compiles. To test, I'd check that each picker lists the same items in the same order. Choosing each business-area index should still build the same fields. Picking a division should still fill regions once each, and picking a region should still fill unique store codes. Pressing Next should still push the step-three page.